Several view items build their controls by reading values out of the screen template item and the program font and colour choices at hard-coded byte offsets. Examples are the progress maximum, the fraction list's font and text colour, the line's colour and thickness, and the select list's font and background colour. Any change to those structures' layouts silently breaks these reads and yields garbage values with no compiler error. These reads should go through the structures' named fields instead, so layout changes are caught or handled automatically and the code says what it reads.

Today each initializeControl that needs data from the template takes a raw pointer, casts it to byte*, adds a magic number and dereferences it as short, float, int or std.wstring*. NWFProgressBarItem reads a short at 1270 for the progress maximum. NWFFractionListItem reads a wstring at 1344, a float at 1368, a short at 1372 and a colour int at 1376. NWFSimpleLineItem reads the colour at 1448 and the thickness at 1444. NWFSelectListItem reads font name, size and style at 544, 568 and 572 of ProgramFontAndColorChoices, and the background colour at 808. The comments beside them concede that the offsets "must match" or "stay in step with" the layout. Nothing enforces that.

The fix is to use member access on the typed pointers. screenTemplateItem is already usable as a ScreenTemplateItem*, so the explicit casts become redundant and I can assign it directly. The members I plan to use are progressMax, font, fontSize, fontStyle, colorTextFG, lineThickness and lineColor on ScreenTemplateItem, and listFontName, listFontSize, listFontStyle and listBackgroundColor on ProgramFontAndColorChoices. I still need to confirm in the struct definitions that each field sits at the offset the old code used and has the same type. The old code read a short for the fraction list's style but an int for the select list's style, so I should check that fontStyle and listFontStyle have matching widths. Otherwise createFont could see different values.

I considered keeping the arithmetic and adding offset constants, or asserting offsetof against them. That still hides intent, and it duplicates knowledge the compiler already has. Named fields are simpler and move with the layout for free. The address of the font string becomes &sti->font and &pfacc->listFontName, which keeps the pointer type that createFont expects.

The colour handling stays as it is. The fraction list still unpacks red from the lowest byte of colorTextFG. The line and select list items still subtract 16777216 before FromArgb to force alpha to 0xFF. Only the source of the int changes, so the comments there just need to say colorTextFG instead of "the int at this offset". The comments that warned about offsets go away, and the select list comment can say plainly that the column font is the program's list font.

For edge cases, progressMax must stay a short-compatible value for setProgressMax. colorTextFG may be declared signed, and the (uint) cast preserves the bit pattern either way. If lineColor is unsigned, assigning it to int relColor would need a cast to keep the wrap behaviour. I'll check that when I open the struct. No other call sites should need touching, though a search for other "(byte*)" offset reads in the project is worth a look.

A test should build each of these four items from a ScreenTemplateItem or ProgramFontAndColorChoices populated with distinctive values. For the progress bar it should check the maximum. For the fraction list it should check the font name, size, style and a colour such as 0x00336699 coming out as red 0x99, green 0x66 and blue 0x33. For the line it should check that the colour is opaque and the thickness is right. For the select list it should check the column font and that a background of 0x00FFFFFF becomes 0xFFFFFFFF. Ideally I'd also add a static check that the field offsets still equal the previous constants, which confirms the refactor preserved behaviour.